The counter object's properties panel on Mac misbehaves in two ways. When the panel is set up more than once, each expander (Options, Format, Layout) ends up reporting expand and collapse several times. The panel height then grows or shrinks by the content height multiple times per toggle and drifts out of step with what is shown. Separately, a counter whose prefix or suffix has never been set has a null value, and filling the prefix or suffix text field from it can fail. The panel should keep correct heights however many times it is set up, and should show empty fields for a missing prefix or suffix.

In the setup code, each of _optionsExpander, _formatExpander and _layoutExpander gets ExpanderValueChanged attached to OnValueChangeScroll with +=. The comments there say ViewHeight is adjusted only by later toggles, by the content height, relative to a starting height that matches the initial expanded/collapsed mix. If this setup runs again on the same expanders, the handler is attached a second time, and every toggle adjusts ViewHeight twice. I'd still like to check what exactly triggers re-entry, but the accumulation is clear from the += alone. The simplest idempotent fix is to detach the same handler right before attaching it. Removing a handler that isn't attached does nothing, so this is harmless on the first run. I prefer it to a "configured once" flag because it keeps the header text and content assignments re-runnable.

In the refresh code, _prefixToggleSwitch.Checked is already derived with string.IsNullOrEmpty, so the toggle tolerates a null Prefix or Postfix. The text fields, however, receive the raw value through StringValue. Assigning null to an NSTextField's StringValue is likely to throw or behave badly, so I coalesce both to string.Empty. The Hidden state still follows Checked, which is unchanged, so an empty field stays hidden exactly as a null one would have.

Tests should pin down three things. Running the setup twice and then toggling each expander once should change ViewHeight by exactly one content height. Refreshing with a null Prefix and a null Postfix should leave both fields empty and hidden, with the toggles unchecked. A non-empty prefix should still appear and leave its field visible.